The SQL analyzer tests build connection strings by hand from a database name, and one of them points at "master" instead of the test's own database. Tests should connect the same way the rest of the test stand does, through the database they are given, so they stay isolated and follow any connection setup.

Right now `EachStatementRunsOnceAndReportsItsRows` asks `Stand.Database()` for a database and then passes its `Name` back into `Stand.ConnectString` to build the string. `BadSqlIsReportedNotThrown` skips the test database entirely and connects to "master". The second test only needs a query on a table that does not exist, so running it against master is needless and ties it to a server-level database. The first test works, but it takes the long way around.

I'll have both tests use `Stand.Database().ConnectString` directly. That probably means the database object knows its own connection string, so the tests no longer rebuild it from a name. Whether `Stand.ConnectString` still has other callers, or can be retired, needs a look elsewhere. The assertions stay as they are: `CanExec` is false and `ErrMessage` mentions "nosuchtable". That keeps pinning down that bad SQL is reported, not thrown, and the check should hold just as well in a fresh test database.